Attributes get mixed up when a GML2 file is imported. The importer hands attribute records to the wrong objects. The mistake only shows once lines or areas carry class data, or once the project already holds records. A map with wells, a road and a lake comes back from GML export and import with its attributes on the wrong features. Exported GML must import again with every point, line and area keeping its class and attribute values. The tests should also check that a saved and reopened project keeps the classes and records of all three geometry types, not only one point class.

In the GML import loop, `imaya` starts at `pubCountData` and counts attribute records. After a feature's geometry is stored, the importer calls `saveData(actGroup, imaya - pointnumber + i, iLayer, strparts)` for each of the feature's `pointnumber` parts. The tests call `saveData` differently. They pass the object's own index, as in `saveData(1, pubCountPoint, ...)`, so the second argument is the position of the point, line or area and not a data record number. The importer is passing a record counter where an object index belongs.

That only works by chance. In an empty project where just points carry data, each point gets one record, so the record counter and the point index stay in step. Once a line or area follows points with data, or the project already holds records, `imaya` runs ahead of `pubCountLine` or `pubCountArea`. The record is then written against a line or area that does not exist yet, or against the wrong one. The existing tests never caught this. `BuildMap` gives attributes only to the two wells, and no test round-trips GML.

The fix is to derive the index from the object counters. The feature's objects are always the last `pointnumber` items of their group, so the index is `Choose(actGroup, pubCountPoint, pubCountLine, pubCountArea) - pointnumber + i`. I could instead keep a separate per-group counter next to `imaya`, but the global counts are already updated by the save calls and cannot drift. `imaya` still counts records, so I keep it and cut its comment down to what it still means. I also note at the call site why the object counters are used.

For multi-part features, `pointnumber` is above one, and every part gets the same `strparts`. That is why the road's two segments each expect "Road B13 2". `actGroup` has to be 1, 2 or 3 here, or `Choose` returns Nothing, so that is worth a look where `actGroup` is set. Texts probably do not travel through GML2, so the round-trip comparison should drop the text entry and leave everything else unchanged.

The tests need a richer map. I want one class per geometry type: "Well" with two points, "Road" on layer "roads" with both segments, and "Lake" on the triangle. Each class gets two attributes. Building three schemas by hand is repetitive, so a small helper builds the names, bounded and bounds arrays, calls `saveSchema`, sets `pubActiveClass` and returns the class ID. `pubActiveClass` must go back to 0 before the text is saved. A `Records` helper turns every visible point, line and area into class name plus attribute values, joined with "|". A shared constant holds the expected string.

The project test then reads better. I compare the four counts in one string, compare `Shapes()` before saving with after reopening, and check that the schema names are "Well Road Lake" and that the records match. This replaces the scattered single-field asserts, and the layer check on line 1 stays. The new GML test exports to map.gml and checks that map.xsd is written. It opens a fresh project, imports, and expects the second "|"-separated part of the import message to start with "3 Object Classes". The shapes must match without the text, and the records must match the constant. That record match is the check the old index fails. Before the fix, the road and lake attributes would not land on their lines and area.